In the quotation panels, the color of the latest price and quantity labels (up, down or unchanged against the base price) is only set if those labels are one particular control type. If they are any other type, the update fails. Both labels should always take the trend color.

Today both quotation views compute the trend color with XColors.Get(this.Colors, info.BasePrice, info.New). They apply it by casting newPrice and newQtt with `as DrawingLabel` before setting ForeColor. If either control is not a DrawingLabel, the `as` cast gives null. The result is a NullReferenceException in the middle of the refresh, not a clear compile-time error. The cast is also noise, because the color is the only thing it is used for. I would rather have the compiler guarantee that these controls expose ForeColor. So I assign the color directly and rely on the declared type of newPrice and newQtt to provide it. The field declarations elsewhere probably need adjusting for that, and I still need to check them.

I am rejecting a hard cast because it only changes which exception is thrown. I am also rejecting a null check, because it would silently skip the coloring. Both views have the same pattern, so I change both. The text logic stays as it is: "-" is shown when info.New is 0, and a zero trade quantity keeps the old value unless the contract changed. A test should check that both labels get exactly the color XColors.Get returns for a rise, a fall and an unchanged price. It should also check that a zero price still shows "-" with the color applied.